GetMapJapan and GetMapForeign in the earthquake code build the map image URL through throwaway temporary strings. This is noise compared with the tidier style the rest of the project is moving to. The helpers should read more cleanly and return exactly the same URLs as they do now.

Both helpers take the quake page URL and make two string replacements. The first turns "html" into "png". The second turns "jp/quake/" into "jp/quake/images/japan/" or "jp/quake/images/foreign/". Each step goes into a local, temp and then temp2, and only then is the value returned. The locals add nothing. The same kind of cleanup is going on elsewhere in the project, such as the redundant casts on selectedTypeMenu and the afterfilename local, so I'll chain the two Replace calls and return the result directly. I'll keep the "html -> png" comment.

The order of the calls stays as it is: the html-to-png replacement first, then the path insertion. Neither pattern can produce the other, so the output should be identical for every input. That includes URLs where "html" also appears in the path, because those get replaced today as well. A test should feed a sample quake URL to both helpers and check that each result has the png extension and the right images/japan or images/foreign segment.